Two local variables in EternalGameObject have vague names. `tempMat` holds the material loaded from a shader bundle, and `vec2` holds the canvas scaler's reference resolution. Readers have to trace each one to learn what it means. They should have descriptive names, with behaviour left exactly as it is, so the shader-loading and canvas-scaling code is easier to follow.

In the shader-loading branch, once `BundleManager.Instance.GetBundle("Shader/" + shaderName)` returns a bundle, the code loads a Material named `shaderName` into `tempMat`. It then sets that material's shader to `Shader.Find` of its own shader name. The variable is not temporary in any meaningful sense, because it is the material whose shader gets rebound, so I'll rename it `material`. In the canvas setup, `vec2` takes `rootCanvas.GetComponent<CanvasScaler>().referenceResolution`, and `pixelWidth` and `pixelHeight` are read from its x and y. Renaming it `referenceResolution` lets the name state what it is, which also suits the nearby comment about the design resolution.

Each is a local inside a single block. That means renaming them has no effect on fields, signatures or other files, and all logic and casts stay as they are. I only need to check that neither new name shadows a field or another local in the same scope. A test would only have to confirm that shader reassignment and the `pixelWidth`, `pixelHeight` and `canvasWidthScale` values come out the same as before. This is a readability change with no behavioural edge cases.